Several presence endpoints accept dates as strings and silently ignore ones they cannot parse. A bad value such as "15.15.2026" is not rejected. The request runs against a default date and comes back as OK or NotFound, so callers cannot tell their input was wrong, and generate can create rows for a nonsense date. Unparseable start, end or date values should get a 400 with a short message that says which field is bad. The delete-by-group route is also misspelled "gruop" and should be "group".

Right now every date string in the presence controller goes through DateOnly.TryParse, and the boolean result is thrown away. When parsing fails, the out variable keeps DateOnly's default value and the use case is called anyway. This happens in the filtered GET (when both start and end are given), in generate, in delete-by-range and in update. So a typo in the date becomes a real query or write against year 1. Generate could insert presence rows for that date. Delete-by-range would likely answer NotFound, which misleads the caller. I'll check each TryParse result and return BadRequest at once, with a message that names the field ("Invalid start date", "Invalid end date", "Invalid date"). That is simpler than moving parsing into model binding, and it keeps the string DTOs as they are. The GET still only parses when both start and end are non-null. That condition stays the same.

Update checks whether any presence was matched. The repository's IsAttedance returns void today, so it can't report a miss. I'll make it return true when at least one row matched, in both the interface and the implementation. The use case that sits between the repository and the controller probably needs a look so it passes that result through.

The route typo "gruop" becomes "group". The same attribute sits on another controller, probably a stub, and it has to change there too or the routes drift apart. The API tests call the old path, so they need updating. A test should also send an invalid start date to the range delete and expect 400 before the valid OK/NotFound pair runs.